When starting a GP job fails, nothing happens: the error is silently discarded and the user sees no feedback or explanation. Failures during Start should instead be reported to the user so they know the job did not run and why.

Start is an async void override, so no caller can await it or observe an exception it throws. Its body is wrapped in a try with an empty catch, which means any failure before or while it sets IsBusy to true and IsCompleted to false simply vanishes. The doc comment even states this outright. For the user, the operation just appears to do nothing. Rethrowing is not an option, because in an async void method the exception would go straight to the synchronization context and probably crash the app. Changing the signature to return a Task would break the override contract. So the catch should take the Exception and show its Message in a MessageBox with an "Error" caption, and the summary comment needs updating to say errors are now shown rather than swallowed.

One edge case is a failure that happens after IsBusy has been set. The catch does not reset that state, so whether IsBusy can get stuck is worth a look. A test or manual check should force Start to throw, for example with invalid input or no service available, and confirm that the message box appears with the exception text and that the app keeps running. MessageBox also needs the right using directive, which is probably already present.